Today, choosing a vendor printer model such as Pax or Arny in maintenance skips picking a device. The app marks the printer as paired, shows a success snackbar and returns to the main menu. But those models actually print through the saved Bluetooth device, so nothing valid gets stored. Every model except the Positivo built-in printer should lead to the paired-device list so the user picks one.

Right now `ResolvePrinterSelection` has three branches. BLUETOOTH and ESCPOS push `ImpressoraPage` with the result of `IPrinterService.ListPrintersAsync()`. A Positivo model pushes `ImpressoraPage` with no list, because that page connects to the built-in printer. Every other model falls into an else branch that sets `App.isPrinterPaired = true`, shows "IMPRESSORA CONECTADA COM SUCESSO" and pops to root. That last branch is the bug: vendor classes still need a chosen Bluetooth device, and none is ever saved.

The simplest fix is to collapse this to two cases. Positivo keeps its parameterless page, and everything else gets the paired-device list. I'd rather drop the special-case branch than add vendor models to the BLUETOOTH/ESCPOS condition, so a new model can't silently slip through again. Pairing and the success message then come from `ImpressoraPage` after a device is tapped. I should probably confirm it sets `isPrinterPaired` for vendor models too.

The printing tests need updating. Choosing "Pax (A910, A920)" should land on `ImpressoraPage`, and tapping the bonded printer should show the connected message and MainMenu. The failing-print test for "Arny (O1, AR-SP5)" also needs the device tap before printing.